In the dialog tests, the helper that saves the report twice and closes the editor depends on each caller running the pending-dialog wrap-up step first. A caller that forgets it can silently skip an error box. The helper should take care of that itself.

Right now SalvaDuasVezes posts SALVA twice through ClicaPost, waits on each with Ui.Aguarda, then closes the editor. The test around line 275 calls Conclui() just before it, with a comment saying a failed save stays on its error box. So the guarantee that a save stopped by an error box fails the wait partly lives in the caller. Any other caller of SalvaDuasVezes that doesn't remember Conclui() probably loses it, and the two saves can then run in a state the test didn't intend.

I'll move the Conclui() call to the top of SalvaDuasVezes and add a comment on the helper explaining why each SALVA is posted and awaited. The caller then drops its own Conclui() and the error-box part of its comment. Before I do that I need to check every other caller of SalvaDuasVezes. If any of them already calls Conclui() first, it would now run twice, and I have to make sure that is harmless or remove the extra call. The expected Campos string for that test stays exactly as it is, and it should still pass after saving twice, reopening, and saving twice again.